Several data-access methods in the DataAccess code carry dead assignments. GetDataSetByCode and LoadFixedDataSet create a new DataSet and then overwrite it right away with the result of SQLiteHelper.ExecuteDataSet. ExecuteByName sets its command text to an empty string just before assigning the real value. This makes the methods harder to read and allocates objects that are never used. They should be tidied so that each value is produced once. Behaviour, queries and parameters must stay exactly as they are.

Right now GetDataSetByCode and LoadFixedDataSet each build a fresh DataSet that nothing ever reads. The variable is reassigned from SQLiteHelper.ExecuteDataSet and then returned. ExecuteByName does something similar: it initialises commandText to "" and then immediately sets it to ResourceLookup.GetString(2396). None of these first values has any effect. The fix is to return the ExecuteDataSet call directly and to declare commandText with its real value. I'm leaving the rest of ExecuteByName alone: the parameter array, setting its Value to name, and the local result from ExecuteNonQuery.

In GetDataSetByCode I keep commandText starting as string.Empty. The code-selection branches depend on it, and per the comment, a code other than '1', '2' or '3' still passes an empty command text to ExecuteDataSet. That path stays exactly as it is; I'm not touching it here. One small difference is that the discarded DataSet is no longer constructed, so the DataSet constructor no longer runs in these two methods. Nothing observable should depend on that. The NoInlining attributes stay in place. A test should pin down that each method still returns whatever ExecuteDataSet or ExecuteNonQuery produces for the same resource-lookup command text. It should also check that an unrecognised code in GetDataSetByCode still reaches ExecuteDataSet with an empty command string.